The edit-change record exposes its positions through one-letter members such as m, b and f. That makes code like tag line shifting in ScanManager hard to read or check. Callers should read these positions by meaningful names, with no change in behaviour.

ShiftLines in ScanManager marks the manager modified. It takes the first affected line from change.m, the old end line from change.b, and computes the line delta as change.f.Line minus that old end. If the text on the first line before change.m.CharOffset is non-trivial, it moves one line down before shifting tags. Nothing here tells a reader which member is the edit's start, its end or its post-edit position. The same kind of opacity shows up in the scan-cursor code elsewhere: OpenScanner, EnumerateTokens and token.Info get clearer names in the same sweep.

I am treating this as a pure rename. m becomes EndOffset, b becomes StartOffset and f becomes After. Every use keeps its exact meaning, including the CharOffset passed to KeyValueSplitter.o, whose own name stays unclear and is left alone. The new names make it visible that firstAffectedLine is read from EndOffset and oldEndLine from StartOffset. That pairing deserves a separate look, but I am not changing the logic here. Every other reader of ChangeInfo has to switch to the new names. Existing tests on tag shifting should pass unchanged.